When I visit a friend's farm and help there (for example by cleaning something), the help is not stored with the friend's farm, so their next visit never sees it. Helps done while visiting should persist with the helped player's data, and the visitor should still get their friend points.

The start test already logs in, visits a friend, waits until the foreign farm is loaded and CVisitManager.Instance.visitedPlayer.Id matches, then goes home with FriendVisitGUI/Home. Nothing in between checks that a help given there ends up anywhere. The problem is that a help is not stored on the helped player's record, so that player's next visit has nothing to read. Keeping it with the friend, rather than only on the visitor's side, is the right fix because it is the friend's next visit that reads it. The server-side and client-side code that records helps still needs changes, and I still have to look at exactly where.

For the test, I wait a few frames after the farm loads so the overhead UI is there. Then I click the Overhead_Clean marker. I wait until the second user's game data has a "v" array with an entry whose "lc" is true. After that I assert that CPlayerManager.Instance.FP is 5, so the visitor is still rewarded. The null-safe access covers the case where "v" does not exist yet.